Two synchronization problems need fixing. Waiting on a synchronizable collection whose own sync never starts should still finish, with its children's outcome. Today it does not reliably report the outcome of a child that is still running. Also, if a child's sync finishes on another thread while its parent container is starting it, both must still complete instead of deadlocking. Both cases hang or misreport real syncs, so both need regression tests.

For a dravivioSynchronizableCollection, Synchronize(false) returns a Task<bool>. When the collection has nothing of its own to sync, that task probably depends only on the collection's own sync. If its only sub-object in SubSyncObjects is still running, the waiter should get that child's result. I have to check how the waiting task is built and make it also await the sub-objects' syncs and combine their outcomes. My test starts the wait, sleeps briefly so the wait is clearly pending, finishes the child with true, and expects the task's result to be true.

The second case is a lock-ordering problem. A dravivioSynchronizationContainer starting a child calls into the child, including ShouldSynchronizeSelf, while it probably holds its own lock. At the same moment the child's Sync.Finish on another thread probably needs that container lock to report upward. If each thread waits on the lock the other holds, they deadlock. The fix I prefer is to stop holding the container lock across calls into the child, or to report upward outside the child's lock, rather than adding yet another lock. To pin this down, the test overrides ShouldSynchronizeSelf so that, on its first call only, it launches Finish(true) on a separate task and sleeps. That forces the overlap. Both the manager's Synchronize and the finishing task must complete within 5000 ms. The child first syncs once on its own so there is a running sync to finish.